The motor drive selection enum has no members for drive type, driver, gear shape selection, rated voltage or servomotor. The screens that need those controls cannot identify them, so they cannot be handled the same way as the existing entries such as the FRXC voltage range text box.

The enum in ModelService.Component.MotorDriveSelection ends with VoltageRangeTextBoxForFRXC. Each member carries [EnumMember] and a Japanese summary comment, so the values are probably serialized across a data contract and consumed elsewhere to tell which input the user changed. The UI now needs five more items: drive type (ドライブ種類), driver, gear shape selection, rated voltage and servomotor. With no matching values, callers can't report changes to those items. The simplest fix is to add the members with the same attribute and summary style. I append them after the last member rather than inserting them in the middle, so the existing implicit integer values stay the same for anything that stores or compares them numerically.

Callers still need a look. Any switch over this enum, and any service or client that mirrors the data contract, needs cases for the new values. A test should check that the five values round-trip through serialization by name, and that the existing members keep their order.